The dungeon generator's code is harder to read and maintain than it needs to be. A constructor parameter is misspelled "heigth". Locals have cryptic names such as `tl` and `sp`, the `corner` variable actually holds any tile object, and a local merely aliases the random generator. Calls to `Instantiate` carry casts the compiler does not need, and the walk direction gets a starting value that is never used. I want this tidied so the names say what they mean and the noise is gone. Generated dungeons must come out exactly as they do today.

The generator is a small maze builder. It links each tile in `_tileArray` to its four neighbours. It turns every outer-edge tile into a visited wall except the middle one on each side, which keeps an outward exit. It then carves rooms and reopens one qualifying wall per room as a door. A random walk with a tunable `Randomness` connects everything, and prefabs are spawned per tile type. The logic is fine. What bothers me is how it reads. `DungeonPlace` and `Room` take a parameter spelled `heigth`. The neighbour-linking loop calls the current tile `tl`. The door tile is `sp`. In the tile-placement switch the spawned object is `corner`, even though that branch instantiates whatever `_tiles[tileType]` holds. `GenerateRandomRoom` copies its `random` argument into `generator` for no reason.

My plan is to rename these to `height`, `tile`, `startPoint` and `tileObject`, and to call `random.Next` directly. The order and arguments of the four `Next` calls stay exactly as they are, so a seeded `System.Random` still produces the same rooms. The constructor rename needs a check for callers that use named arguments. `Room` is a private nested class, so its callers are in this file. I should still look at how `DungeonPlace` is used before assuming the same about it.

The `(GameObject)` casts on `Instantiate` exist because the non-generic overload returns `Object`. The generic overload returns the type of the original, so the cast goes away only if `RoomPrefab`, `WallPrefab` and the element type of `_tiles` are really typed as `GameObject`. If any of them is declared more loosely, `var` would infer a base type and the following `.transform` access would fail to compile. The compiler settles this, so I don't need to reason around it. The same cast-dropping and renaming fits the other files touched alongside this one, where `AttackDrone`, `DropableItem`, `ParticleSystem`, `Enemy` and other casts disappear in the same way.

In the walk loop, `direction` starts as `EDirection.Ost` and every path below assigns it before use. Declaring it without a value makes that intent explicit. If some branch doesn't assign it, C#'s definite-assignment rule turns that into a compile error instead of a silent default, which is a better failure mode. I am deliberately not restructuring the loop, the edge-exit logic or the door selection. A combined rename-and-logic change would make it impossible to argue that behaviour is unchanged.

The edge cases are all about not changing output. The middle-of-side exits at `SizeX / 2` and `SizeY / 2` keep their integer division. The two position formulas keep their slightly different forms: the room and wall branches use `SizeX * Offset / 2`, while the tile branch uses `SizeX / 2f * Offset`. Both stay exactly as written, since unifying them could shift placement for odd sizes. The `Where(...).ToList().RandomItem(random)` chain for door picking keeps the same sequence, so it consumes random numbers in the same order.

To test this, I would generate a dungeon from a fixed seed before and after and compare each tile's type, exits and visited flag, plus the positions and rotations of the spawned objects. I would also assert that `GenerateRandomRoom` returns identical `X`, `Y`, `Width` and `Height` for a given seed. A clean compile covers the cast removal and the uninitialised `direction`. The seeded comparison covers everything else.